The code that places props on the shaft's ledges (the bench and its stalks, the camp, the fallen miner, the embers, the shrine, signposts, glowing pools, the bell mushroom, launch pads and flower beds) calls a helper named `iw` everywhere. The name says nothing about what it returns, so each placement reads as a magic call with four unexplained arguments, and anyone tuning the layout has to look up the helper first. I want that helper to have a name that says it yields a point on a given ledge. Behaviour and the generated geometry must stay exactly the same.

Every decoration step in this file starts the same way: it takes a ledge index, here `benchRing`, or literal rings such as 4, 6, 10, 12, 16, or the loop variables over { 3, 9, 15 }, { 4, 8, 16 } and { 0, 16 }, plus three floats, and passes them to `iw`. The result is a world position that everything else hangs off. `In(...)` gives the inward direction from it, side vectors are built from that, and tubes, discs, lights, models and the entries in the spot lists are all offset from it. `iw` is used as the single way of turning "somewhere on ledge N" into a Vector3, but its two-letter name hides that.

The cost shows at the call sites. The signpost code carries a comment warning that it reads `Ledges[ring + 1]`. The pusher pads drop 1.4 below the returned point. The bench loop slides its three stalks along with `-0.02f + 0.12f * w` and `0.5f - 0.1f * w`. To follow any of this you have to know that the first value is a ledge and the rest place the point on it. Going by how the arguments vary, they are probably a spread along the ledge, a fraction of its depth and a lift above its top, but I will confirm that against the definition when I rename it and not assume it.

I am going for a straight rename to a descriptive name that keeps the same signature, `LedgePoint`. It reads naturally next to `Ledges[...]` and `End(...)`, which is already used to find a point at a ledge's end. I also considered keeping `iw` as a thin forwarding wrapper so that other steps keep compiling. I reject that because it keeps the opaque name alive and leaves two ways of saying one thing. Inlining the maths at each call site would be worse: there are eleven of them, and the shared helper exists so that they all agree. I will not change any argument values or their order, because the layout and the saved `PusherSpots`, `FlowerSpots` and shrine position depend on them.

The definition itself sits elsewhere in the `Shaft` partial class and has to be renamed in the same change. Any other step file of the partial class that still calls `iw` has to be updated too. I need to search the whole project for the old name and not trust that this file is the only user. A missed call fails to compile and will not misbehave silently, so the compiler is a useful backstop. I still have to be careful with anything that builds names by string or logs the helper by name.

The edge cases are the ones that already exist, and the rename must keep them as they are. Ring 16 in the signpost loop still needs at least 17 ledges, and with `N` at 20 that holds. `benchRing` stays whatever it is computed to be. The calls that pass 0f as the last argument and those that pass 0.5f, 0.9f, 1.2f or 1.7f must keep those values, because the pads, camp and embers sit on those lifts.

A test should show that nothing moved. The shaft has a `Capture` mode that sends geometry to `Palette.Sink` and `SolidSink` in place of the scene. Building with Capture on for a fixed seed before and after the rename, then comparing the captured vertices, colours and the contents of `PusherSpots`, `FlowerSpots` and the spawn and arena positions, would show that the rename changes no output.